The mobile app's API client still targets the old REST-style routes: paths like /login, /Employees/{id} and /groups/{groupId}/Equipments with OData $filter queries. The backend now exposes controller/action style endpoints with query-string parameters, some different HTTP verbs, and bearer-token authorization on everything except the version check and login. Every call from the app now misses its endpoint. The client interface needs to be brought in line with the new API so that login, fleet, trips, employees, administrations, vehicle inspections and points of interest work again, without changing how the rest of the app calls these methods.

IEvdeVikApi is a Refit interface. Each method carries an HTTP attribute with a route written for the old service. Resources are nested in the path (/Administrations/{id}/Trips, /Employees/{employeeId}/TotalDistance/{year}). Filtering uses OData, for example $filter=HasDevice eq {mustHaveDevice}. Nothing asks Refit to attach an auth header. Complex arguments are passed without [Body], so Refit decides where they go by convention. GetAppVersionValid is a GET with a DTO argument, which does not map cleanly onto a GET request. Some verbs also no longer match the server: GetLastEmployeeTripBeforeDate is a POST even though it only reads data, and SetTripType is a POST.

The root cause is that the backend's surface has moved to action-named routes with flat query parameters. Patching a couple of URLs will not fix that, so I am rewriting every route against the new contract. In doing so I keep each method name and parameter list the same, so callers elsewhere keep compiling. Where the server treats a parameter as optional, I add defaults: objectType and objectId on the rights and module queries, accountId on GetSignalDefinitions, culture on GetInspectionItems, the administration filters on GetLastVehicleInspectionResults, and minDate on GetLastTripOfAdministrations.

On authorization, I could add a DelegatingHandler that sets the header on every request. I prefer marking each protected method with [Headers("Authorization: Bearer")]. That lets Refit's authorization-header value getter supply the token, and it leaves GetVersion, GetAppVersionValid and the two login calls untouched, since those must run before a token exists. This only works if the place where the Refit client is built sets that getter in RefitSettings, and I still need to check that. Verb changes go in alongside the routes: GetAppVersionValid becomes a POST with [Body]; SetTripType, SaveTrip and SaveAdministration become PUTs; UpdateInspectionItem and SendInspectionSignature become PATCHes; GetLastEmployeeTripBeforeDate becomes a GET. I add [Body] wherever a DTO is sent, except on SaveNewEquipment and UpdateEquipment, so the body binding is explicit. SaveAdministration loses the old newDevice=false query flag because the new endpoint has no such parameter. That is worth confirming with whoever owns the server, in case configuration dispatch now depends on something else.

Several parameters need care. The OData filters become plain hasDeviceOnly, accountId and administrationTypes query values. The enum AdministrationTypeDTO is then formatted by Refit's URL formatter and no longer quoted inside a filter. The vehicleTypes array on GetVehicleInspectionCustomSheets needs CollectionFormat.Multi so each value is sent as a repeated key. adminIds on GetLastTripOfAdministrations has no placeholder in the route, so Refit appends it and minDate as query parameters. I need to confirm the collection format the server expects there. Nullable values such as objectId and includeCorrectionTrips, and DateTime values, now travel in the query string. How null and date formatting come out should be checked against what the server binds. The project probably lacks implicit usings, so I add the explicit System, System.Net.Http, threading and collections namespaces the signatures need.

Beyond this interface, the DTO namespaces for signals and session are referenced, and the client setup has to provide the bearer token. Any service wrapper that relied on the old response shapes of these endpoints needs a look too, since the new actions may return different payloads.

Tests should use a fake HttpMessageHandler and assert, for each method, the exact HTTP verb, path and query string produced. Specifically they should check that the Authorization header carries the token on protected calls and is absent on the version and login calls, that vehicleTypes repeats the key, that adminIds serializes as the server expects, and that optional parameters left at their defaults produce a request the server accepts.